Calling AddShape on a mesh with only a shape, a plane and the reversed flag should work even when the mesh stores texture coordinates. Today that call is treated as if no texture transform were given, so a textured mesh hits the transform-required check.

Today AddShape(shape, plane, reversed, AffineTransform uvTransform = null) covers two cases with one signature. A caller that leaves out the transform gets null. The method then reaches its check for a missing texture transform whenever TexCoords is not null. So the plain three-argument form silently depends on whether the mesh is textured. I want that form to choose a sensible default instead. The class already has an overload that takes a double, probably a texture scale that builds a transform. So the three-argument overload should pass 1d to it. The AffineTransform overload stays, but its parameter becomes required.

I prefer a separate overload to keeping the default value, because a default of null cannot express "use scale 1". The nearby caller that passes null explicitly still binds to the AffineTransform overload, since null cannot become a double. Its behaviour needs a look, because on a textured mesh it still reaches the check. Other callers that relied on the optional parameter probably need rechecking too. A test should add a shape with the three-argument call to a mesh that has texture coordinates and confirm that coordinates are produced. It should also cover an untextured mesh.